Fish that are interested in the lure, but not striking, can follow it and pick idle targets outside their population area, or they drop interest in the wrong cases. Interested fish should stay attracted only while they are inside their area, and replacement idle targets should be points inside it. Otherwise fish drift out of their zone.

Right now the swim behaviour compares the result of BoundingArea.IsPointInArea against OutsideFishPopulationAreaImportance.Accessible in two places. In the bored/attraction check, a fish whose attraction is not Strike is reset to AttractionType.None whenever its state differs from that value. In the idle-target logic, when the fish is outside the area and not striking, a target whose state differs from it triggers up to MaximumTries re-picks. The enum in the area code is changing, probably so that "inside the area" has its own member, Inside. Comparing against Accessible then no longer means "inside", so both checks have to compare against Inside instead. Strike behaviour stays exempt in both conditions, so a committed strike is still never cancelled by the area test.

I am only changing the compared value here and not restructuring the conditions. Any other place that compares against the old member probably needs the same look. A test should check three things. An interested fish outside the area drops to None. An interested fish inside keeps its state. Re-picked idle targets fall inside the area when one is found within the allowed tries.